The arena panel's challenge handler does not compile, or binds to the wrong type. The loop over the opponent's formation uses a bare `MatrixUnit` that is ambiguous or resolves to something other than the proto message. The arena challenge flow needs to build again so the enemy lineup is filled correctly.

When the challenge button is pressed, the handler sets up `readyFightModel` for `BattleType.BATTLE_ARENA`. It then loops over `challengeBtn.arenaUnit.unit` and copies each element's `soulId` and `pos` into a new `ReadyFightModel.MatrixUnit`. The loop variable is typed as plain `MatrixUnit`. This file already refers to the nested `ReadyFightModel.MatrixUnit`, and probably another `MatrixUnit` is visible through its usings. So the bare name is probably either ambiguous or resolves to a type that does not match the element type of `arenaUnit.unit`, which is the proto type.

The narrowest fix is to give the loop variable its full name, `com.torlebex.xxjn.proto.MatrixUnit`, and leave the usings alone. Adding a using, or removing one, could change how other `MatrixUnit` references in this file resolve. An alias would also work, but it adds a file-level using directive for a single reference. The copying into the enemy matrix stays the same. I still need to check other files for the same ambiguity. A test should confirm the file compiles and that `enemyMatrix` gets one entry per arena unit with matching `soulId` and `pos`.